The client reader classes no longer compile. The filter enums in the interface layer, such as FilterSslszvs, now name their members after the underlying database columns in snake_case (zp_vyriz, aktivita, zp_vyriz_txt, priz_cj_only) instead of PascalCase. The client readers still use the old PascalCase names. They need to use the new names so the build succeeds and each filter still maps to the same column.

This reader builds its filter list in GetFilters. Each GFilter pairs a FilterSslszvs member with one of the filter properties FilterZpVyriz, FilterAktivita, FilterZpVyrizTxt and FilterPrizCjOnly. The keyed lookup does the same: it calls ReadDbDataFiltered with a single GFilter on the zp_vyriz column. All of these refer to enum members like FilterSslszvs.ZpVyriz, and those members now carry the column names in snake_case, so the references no longer resolve. The fix is a mechanical rename at every use. Each GString or GInt16 type argument and each property stays the same, and the C# property names (FilterZpVyriz and so on) keep their PascalCase because they are public API for callers. I won't add aliases or restore the old members in the enum. Keeping two names for one column invites drift, and the other readers (Gincakt, Vepsdup, Ginstre, Gincuda) are being moved to the snake_case names the same way.

I need to search the whole file for any other FilterSslszvs member I might have missed, especially in the pragma-wrapped return that calls SetValidData. The type arguments must still match each column's type after the rename. A useful test builds the request from GetFilters and checks that each filter carries the expected enum member and value. It should also confirm that the zp_vyriz lookup still filters on that column alone.